In the daily bonus popup, the "Congratulations! You got N coins for free today." line disappears almost at once: the countdown text replaces it, so players never learn what they were given. A quick second tap on Claim while the popup is closing can also pay the bonus twice. The reward line should stay above the countdown, and the bonus should pay out only once per day.

Today the code that works out the day's coins writes the congratulations line straight into _ClaimBonusTimer.text. The timer refresh then overwrites that field with "Bonus Ends in\n" plus the hours, minutes and seconds left until _NextClaimDay, so the message is lost on the next refresh. I will keep the message in a field, _RewardMessage, and set it in the same statement that writes the label. The countdown then prefixes it on every refresh. I prefer this to a separate Text component because it needs no new scene wiring, and the label already holds both kinds of content. The comment on diff.Hours still holds, since the countdown stays under a day.

The second problem is in CheckDailyBonus. It reads the day count and pays coins without checking whether the bonus was already taken. A second OnClaimClick, arriving while the popup closes, goes through the same path again. I will return early unless DailyBonusScript.isDailyBonusAvaliable is true and i_DailyBonusClaimedState is still 0. That way the claim state the first payout sets is what blocks the second. The menu test should check that the label starts with the 500-coin message followed by "\nBonus Ends in". It should also click Claim twice and assert the total is exactly 500, with the claimed state at 1.